The SSL context tests only check full handshakes between two real contexts. Nothing covers a peer that drops the connection abruptly, by resetting it, partway through the handshake. We need to know that both connect and accept then fail with NO_PERMISSION, the same way other handshake failures surface. They must not hang, and they must not throw some other exception type. This matters because a reset connection is a realistic failure, and callers rely on one consistent exception. Add coverage for the client side and the server side.

Right now, Handshake builds its own loopback pair inline. It starts a TcpListener on port 0, connects a client socket, accepts the server socket and stops the listener. Then it runs accept and connect on two threads, storing either the result or the caught exception. Each existing test drives both ends through real contexts, so nothing exercises a bare peer that misbehaves. I want to test a reset mid-handshake, which means one end is a plain socket under my control. So I'm pulling the pair creation out into a Pair helper that returns the client end first and then the server end. Handshake will use it, with no change in behaviour.

The new helper, HandshakeAfterReset, takes the handshake delegate, a flag for which side the context runs on, and the bytes the bare peer sends first. The peer sends those bytes, sets LingerState to true with a timeout of 0 and closes. A zero-linger close sends an RST rather than a FIN, so the context sees a reset, not a clean end of stream. The handshake runs on a background thread with a 20000 ms Join. A hang then fails the test instead of stalling the run, and the background flag means a stuck thread won't keep the process alive.

The client case is easy. The bare server end sends nothing and resets, and connect should fail once it tries to read the server's reply. The server case is harder, because accept probably needs a plausible ClientHello before it does any real work. Otherwise it may fail on a parse error, not on the reset. Hand-crafting a hello would be brittle, so I capture a real one. A real client context connects to the bare server end on a background thread, swallowing its own NO_PERMISSION. I receive up to 4096 bytes, resize the array to what was read, and close that socket. I then replay those bytes from a fresh bare client end before resetting it. One Receive might in theory return a partial hello on loopback, but that seems unlikely for a single small record.

The test should require NO_PERMISSION from both connect and accept, through Assert.IsType. A broad exception check would let a raw SocketException or IOException slip through, and surfacing those is exactly the problem. If the context code doesn't map reset errors today, this test exposes it. That mapping would then need a look in the context implementation.